For a time card rule set to both daily and weekly frequency, a missing-time finding from the daily check also shows up in the weekly tab, even when the weekly total is fine. Each tab should list only the finding from its own check.

When sFrequency is "3", the loop runs the daily pass first. It then sets sFrequency to "2" and jumps back to label 7819 in the weekly branch. The existing comment says bShowMsg, sMsg and sMsgStatus keep their daily values across that jump. So if the daily pass set bShowMsg, the weekly branch probably still treats it as set and writes a row to the weekly grid even when the weekly hours pass. The fix is to clear bShowMsg right before the GoTo. That way only the weekly check's own result decides whether a weekly row appears. I am not resetting sMsg and sMsgStatus for now. That assumes the weekly branch sets them before it uses them whenever it raises bShowMsg, and I still need to check that.

A test should add a frequency-3 employee who is missing yesterday but has 56 hours on the week's Monday. It should assert "Missing for" yesterday in the daily grid and no row for that employee in the weekly grid. The existing E2 case, where both checks fail, must still show in both grids.